In the block that checks whether a local pod and a peer pod form an ActiveDR pair, the local variable holding the result of the replica-link lookup has a misleading name. It makes the direction check harder to read. Give it a name that says what it holds. Behaviour must not change.

The code asks `Utils.GetReplicaLinkBetweenPods(localPod, peerPod, logger)` for the link between the two pods and stores the result in `replicaLinkPod`. It then checks that the link's `LocalPod.Id` equals `localPod.ArrayId` and that its `RemotePod.Id` equals `peerPod.ArrayId`. The name suggests a pod, but the object is a replica link that carries two pods. So expressions like `replicaLinkPod.LocalPod` read as a pod nested inside a pod, and that clouds the direction test feeding `sameDirectionAsTest`.

I am renaming the variable to `replicaLink` and changing only its three uses in the same expression. The null guard and the order and meaning of the comparisons stay exactly as they are, so `sameDirectionAsTest` is computed the same way. The variable looks local to this block, but I still need to check that nothing later in the method uses the old name. No test change is needed beyond confirming the existing ActiveDR-pair tests still pass.